The test helpers make it hard to write the browser and game-window tests. Tests need to override a demo portal parameter, for example a different `agent`, `closeback` or `cefexpendtype`. When they do, the override is appended after the demo value for the same key. A repeated key spoils the whole parameter line, so the override does not work. Tests also lack a simple way to get from the launcher into the game window and reach that window's browser. Finally, the stderr capture helper cannot be used around work that must not itself run on the UI thread.

Today `Setup` writes `params.txt` as `DemoParams + extra`. Any key the test passes in `extra` that the demo line already has appears twice, and a repeated key spoils the entire line. I want overrides to replace the demo pair of the same key instead. I'll split the combined string on `&`, group by the text before the first `=`, and keep the last pair of each group, then join with `&` again. `GroupBy` keeps groups in order of first appearance, so the demo ordering survives and only values change. New keys land at the end as before. An empty `extra` leaves the demo line as it is. As before, `extra` is expected to start with `&`. Without it, the first extra pair would glue onto the last demo pair, which is no different from today. I'll add a comment saying why the merge exists, so nobody goes back to plain concatenation.

For the new browser tests I need to get into the game window repeatedly. The launcher navigates to `BootUrl`, and then I wait until a visible `FormBaseCef` exists whose browser has a live `CefBrowser`. I'll wrap that in a helper next to `StartLauncher`. I'll also add a small accessor that reads the form's `cefWebBrowser` through `Get`, so tests can compare browser instances and read frame URLs. The tests should pin down three things. With `closeback=0`, the launcher's own browser is handed to the game window. With `cefexpendtype=2`, the game window gets its own browser at the boot URL and the launcher shows again after the close confirmation. And the `MainApp` boot page only opens the game window for phoent agents, which depends on the `agent` override actually taking effect.

`Stderr` currently forces its action through `UI(a)`. That is probably wrong for callers whose action itself waits on the UI thread through `UI` or `Until`, because running those on the UI thread could block it. I'll make it run `a()` on the calling thread. Callers that need the UI thread can wrap their own code in `UI`. Existing callers of `Stderr` still need a check to confirm they do that, and the doc comment must drop the "on the UI thread" wording.